When a player gets a power-up and XP items at the same moment, the two tutorials should appear one after the other rather than together, so neither hides the other and each explanation can be read in full before play goes on.

In the slot-and-jackpot scenario, after the table fills up (24 + 3 items), the test waits 5 ticks and then clicks btn_UseInventoryItem_JPN three times to spend the player's own jelly beans before the promotion offers more. That timing assumes the tutorial overlays are done within 5 ticks. With the tutorials for the power-up and for the XP items now queued to show in sequence, the overlays stay on screen longer, and the first click would probably land while a tutorial is still up.

The other code changes the tutorial handling; this test only needs its timing adjusted. I am raising the wait to 7 ticks instead of adding more clicks or dismiss steps, because the tutorials probably clear on their own once their time runs out. I am also rewording the comment to say why the wait is longer. The assertions that follow still pin the result down: the jackpot lights read "2 5 8" and the triple JackPot9 spin still plays out, which shows the queued tutorials do not change the inventory flow.